The first "Beginner Player" and "Next Level First Time" achievements are set to a count of 0. Their hints read "Start a game 0 times" and "Go to the Next Level 0 times", which makes no sense. These achievements should unlock the first time a player starts a game or reaches the next level, and the hint text should say so.

Right now the thresholds table in Stats gives "Partida" and "PartidaNextFase" a first tier of 0. The award loop compares the value from GetStat with each entry in thresholds using >=. A tier of 0 would match before anything is counted, so there is a guard that returns early when the value is <= 0. The hints in Achs repeat that 0. The guard only covers for the odd tier values. A 0 threshold is the real mistake.

I'll set both first tiers to 1 and change the two hints to "Start a game 1 time" and "Go to the Next Level 1 time". With no stat at 0 any more, I can drop the <= 0 guard. A value of 0 then earns nothing through >=. Every other entry shown starts at 1 or above ("PartidaReload" starts at 10), so none of them relies on the guard, though I should check the full table for any other 0 tier. A test should check that a stat at 0 unlocks nothing and that the first increment of "Partida" or "PartidaNextFase" unlocks the tier-0 achievement.